When the shrink-wrap dialog converts its tolerance spin controls from their native units into the document's length and angular units, the step size (Increment) is handled differently from the min, max and value. The step is cast straight to a number, while the other fields go through a tolerant conversion. The step size should be a plain numeric value of the spin control that converts cleanly, with no cast at each call site. Arrow-key and spin-button stepping should then move in the document's units, just as the displayed values already do.

Right now the conversion block handles two spin controls, ShrinkLenTolSpnCtrl for the linear tolerance and ShrinkAngTolSpnCtrl for the angular one. For each, it converts MinValue and MaxValue on ultraNumericEditor1, then Value, then Increment, and only then updates the displayed unit. That order is required by the comment after the block. MinValue, MaxValue and Value all go through Convert.ToDouble. Increment alone uses a hard (double) cast before being passed to ConvertLinearUnitValue or ConvertAngularUnitValue, and the converted double is assigned straight back to Increment.

That cast is the odd one out. The result is assigned back without any conversion, so Increment has to accept a double. If the property is typed loosely, the explicit cast is really an unboxing step, and it would probably throw if the stored value were ever a boxed integer or decimal. If it is already a double, the cast adds nothing. In either case the real fix belongs in the spin control itself: Increment should be declared as a double. DRARINIXNumericSpinControl changes alongside this file for that reason. Once the property is typed that way, these call sites can pass ShrinkLenTolSpnCtrl.Increment and ShrinkAngTolSpnCtrl.Increment directly.

I considered another route that the nearby code suggests: wrapping Increment in Convert.ToDouble like the other three fields. That would make the call sites consistent, but it keeps the property loosely typed and spreads the conversion into every caller. A typed property lets the compiler catch bad assignments and removes the per-call-site noise. The conversion arguments stay exactly as they are. The linear control still uses LinearUnitToCCEUNITS(LinearUnits) with docLengthUnit, and the angular control still uses AngUnitToCCEUNITS(AngularUnits) with docAngularUnit. Only the way the first argument is obtained changes.

Other places probably need a look. Any other code that reads or writes Increment on this spin control, whether with casts, by assigning decimals or integers, or through the designer, has to match the new type. Designer-generated initializers sometimes assign literal integers or decimals. Integers convert implicitly to double, but decimals do not. The getter and setter inside the control probably forward to the underlying numeric editor's spin increment, and that forwarding has to convert correctly. The order of operations here must not change: the step is converted together with min, max and value, before the unit label is updated.

A test should set a spin control's Increment in its native unit, run the conversion to a different document unit, and check that Increment equals the value converted by the same factor as Value. This should be done for both the linear and the angular control. It should also check that integral and fractional increments both survive the round trip without throwing, and that the conversion leaves Increment unchanged when the document unit equals the control's native unit.